On the outstanding-balance page (ยอดค้างชำระ), tapping an scbeasy: payment link hands it to the phone, which opens the bank app or the store page. The WebView, however, still tries to load the scheme itself, which it cannot do. It should leave scbeasy: links alone and keep loading ordinary web URLs. The tests should also confirm that decrypting an encrypted reply gives back the message text.

Browser1_Navigating checks whether the URL starts with "scbeasy:" and asks Launcher whether it can open "scbeasy://". It never sets e.Cancel, so the WebView goes on navigating to a URL it cannot load. The fix belongs in that handler: it should set Cancel on the scbeasy branch before the first await, because the platform probably reads the flag once the handler yields. Other URLs must keep Cancel false so portal pages still load. The existing test only checks the printed launcher output, "[open]" plus the store URL for the bank link and nothing for the portal link. That output cannot show whether the WebView was stopped.

I'll keep each WebNavigatingEventArgs in a local variable so the test can read Cancel after SendNavigating. It should assert true for the scbeasy link and false for the portal next.aspx link. While I'm in this file, I'll add a round-trip test for AESCipher. Encrypting "<reply><msg>0812345678</msg></reply>" and then decrypting it should yield only "0812345678", which pins down that Decrypt returns the msg element's content and not the whole reply.